Code across the Windows Forms support and application layers casts `ApplicationModel` to `IApplicationModel` before using `UserInterface`, `SetActionFactory` or `ApplicationEventChannel`. Those casts are redundant noise. Clean them out so call sites read directly, with behaviour unchanged.

In the help-handle code, when the host control is a `SyrofenParentFormUIModelBase`, I cast `baseform.ApplicationModel` to `IApplicationModel` twice. Once is for the `is Form` test on `UserInterface.OwnerWindow`, and once more to take the form's `Handle`. The same pattern shows up elsewhere. `InitializeOnStartUp` casts before `SetActionFactory`. The fake-modal open and close paths cast `((ProjectManagerBase)ProjectEventChannel).ApplicationModel` before reaching `ApplicationEventChannel`. One call site also carries an `(object)` cast on `OwnerWindow` inside a conditional. I'm dropping these casts, on the assumption that the `ApplicationModel` properties already expose a type that has these members. Other changed files probably make that true, and I still need to check it for every call site.

I'm only removing the interface casts and the `(object)` cast. The `(Form)` cast on `OwnerWindow` stays because `Handle` needs it. The `(ProjectManagerBase)` cast stays as well. The `is Form` guard and the null-handle fallback work the same as before. If everything compiles, behaviour is identical, so the existing help and modal-form tests should pass without changes.